The UI test helper that answers modal dialogs returns the wrong text under Mono. It joins the text of every control in the dialog, and Mono's message box draws its message instead of holding it in a label, so tests cannot check what a message box says. Typing an answer can also land in a drop-down-list combo box that refuses free text. When the UI tests finish, the main window and any open forms are left for finalizers at runner exit, after the display may already be gone. I want dialogs answered reliably, their message returned, and the windows cleaned up while the display still exists.

Today Answer waits for a visible modal form that has a button matching strButton, with the "&" stripped from button text. It builds its return value by joining every non-empty control text in the form with " | ". On Mono the message box has no label to read; it keeps its message in a private field and paints it. The joined string therefore holds only the button captions, never the message. The new tests want an assertion such as the "Folder 2 (...) could not be found." text to be an exact match, so I need to read that field. I look it up by reflection as "msgbox_text", non-public and instance. If the field is missing, for example on an ordinary input dialog, I fall back to the form's title. That is more predictable than the joined string, and it is what the updated doc comment will say.

Typing uses the first TextBox or ComboBox in the dialog. A ComboBox set to DropDownList does not take arbitrary text, and if one comes before the real input box, the typed value goes nowhere. I limit the match to combo boxes whose DropDownStyle is DropDown. A dialog with only list-style combos and no text box would now throw from First. That is acceptable, because a test that asks to type into such a dialog is wrong.

For cleanup, the tests share a main window that lives on the UI thread behind uiControl and uiMain. Nothing disposes it, so its handles are released by finalizers at process exit, and under an X display that may already be torn down. I add Close. It returns at once if the UI was never started. Otherwise, on the UI thread, it disposes every open form, then uiMain and uiControl, and ends the message loop with Application.ExitThread. After that it forces a collection and waits for finalizers, so any leftovers are handled now and not at exit. An xunit collection fixture is the natural hook for this. Tests marked with the "Main window" collection share one instance, and its Dispose runs after the last of them, which fits better than disposing per test class. UiTests needs the Collection attribute, and other test classes that touch the main window probably need it too.

Tests should check that a missing-folder compare returns the exact message from Answer("OK") and that Compare is enabled again afterwards. They should also cover typing into a dialog that contains both a list-style combo and a text box, and confirm the runner exits cleanly once the collection is done.